When the schema-update screen is opened to create a new database, the update builds its data layer with schema auto-creation turned off. So it cannot create the database or its tables, and creating a database from this screen does not work. Creating a new database should produce the database and its schema. Updating an existing database should still only bring it up to date, as it does today.

Today uc_UpdateSchema builds its data layer through ConnectionHelper.CreateDataLayer with AutoCreateOption.None on both paths. One path uses the raw _ConnectionString when there is no _Profile, the other uses the profile-based overload. The setup code already branches on UpdateReason. For UpdateReason.Create it enables the auxiliary and demo-data captions and the cities radio group, but nothing carries that reason to where the data layer is made. As a result a create request ends up with an XPO layer that will not build anything. I will keep the chosen option in a field, _CreateOption, that defaults to None. Both setup routines set it to DatabaseAndSchema in their Create case, and both CreateDataLayer calls read it.

I prefer this to passing DatabaseAndSchema every time. Using it for updates could quietly create a database or schema objects against a wrong connection string, so an existing database should stay on None. The field has to be set in both Select Case blocks, because either entry point can start a create. Its default also covers any reason other than Create. It still needs checking whether the same control instance can be reused for a later non-Create reason. If it can, the field would keep DatabaseAndSchema from the earlier create, so the non-Create branches may need to reset it to None. A test should pin two things. A Create run against an empty server produces the database and schema. An update run keeps None and creates nothing new.